After a move run, the Inbox remainder summary labels every message that stayed and is not deleted or sender-less as "not selected". It does this even when the preceding scan had already explained why the message stayed, such as received after the cutoff or an unverified date. Mail that arrived after the scan is lumped in with the rest. Users need the remainder to say why each message is still in the Inbox.

Today `ReadInboxRemainderAsync` is static and only gets the client. It opens the Inbox read-only and fetches every message. It classifies each one as MarkedDeleted, as MetadataUnavailable when there is no sender, or otherwise as NotSelected. The scan in `ScanAsync` already computes a reason per Inbox message, but that result is thrown away. Also, the remainder summary hard-codes zero for the ArrivedAfterScan slot. I will keep the last Inbox scan's reasons on the service, keyed by message UID, along with the account id and the Inbox UIDVALIDITY. `ScanAsync` then has to stop being static. After a move, the remainder reuses the stored reasons, but only when the account and UIDVALIDITY match. If the UIDVALIDITY changed, the UIDs are meaningless. A UID the scan never saw gets ArrivedAfterScan. With no matching scan at all, the old NotSelected fallback stays. The deleted and no-sender checks still take priority. The summary then counts ArrivedAfterScan for real.

The caller passes the session instead of the client. `OpenReadOnlyAsync` needs to yield the UIDVALIDITY. The move test should seed a message received today that stays for a reason other than not being selected, and assert that its reason and count appear in the remainder.